GSPluginFragment, the C# binding for the Java fragment, exposes only the parameterless constructor. The Java class can also be built from an android.os.Bundle, but C# callers cannot reach that constructor. They cannot hand initial state or arguments to the fragment at construction time the way Java code can. Managed code needs to be able to create a GSPluginFragment from a Bundle. This includes managed subclasses of the fragment, which must end up calling the Java Bundle constructor.

The class already declares a static field id_ctor_Landroid_os_Bundle_, but nothing uses it. Only the parameterless constructor registered as "()V" exists, next to the protected handle constructor. So the method ID cache for the Bundle overload is there, but no public constructor consumes it. I want to add a public GSPluginFragment(Bundle p0) constructor registered as ".ctor" with signature "(Landroid/os/Bundle;)V".

I'll follow the same shape used for the other generated constructors, such as the GSObject and GSRequest ones. It first chains to the base with IntPtr.Zero and DoNotTransfer. It returns early if Handle is already set, which covers the case where the Java side created the peer. It packs the Bundle into a single stackalloc'd JValue. Then it branches on GetType(). A managed subclass must go through StartCreateInstance and FinishCreateInstance with the type and signature, so that its Java callable wrapper is the thing built. The exact type resolves the method ID lazily through JNIEnv.GetMethodID against class_ref, and caches it in the existing static field. Because the Bundle is a Java object, new JValue(p0) handles the conversion directly. No local string handle has to be made and freed, which is why the finally block stays empty. A null Bundle probably passes through as a null JValue, which is what the Java side would receive anyway.

I'll also add the Metadata.xml XPath comment so the constructor can be tweaked later through metadata. A test should construct GSPluginFragment with a Bundle and check that the handle is non-zero. A second test should do the same from a managed subclass, to exercise the StartCreateInstance-by-type path. Ideally one of them also reads the arguments back on the Java side.